When no lot-sizing method is selected, the rule tests don't check what the copier does with a master trade. It should show the "Select One Of The Risk Managements To Open Trades" message for each follower and open no trade, even with round-up on, so this path stays covered.

Just before this point the rule test turns on round-up to the broker minimum and checks that a 0.04 sell comes out as 0.1 on the follower. Nothing yet exercises the case where every sizing method is off. I want to uncheck cb_lot_multiplier, place a 1-lot buy on XAUUSD and keep the ticket that Master.Place returns. Then, for followers 1 and 2 in turn, I wait for the sizing message, close it, and wait for lb_SLog to log "Calculated slave lot size is 0 for master {ticket} on slave {n}".

Placing this after the round-up step matters. Round-up must not turn a zero lot into the broker minimum, and this ordering checks that. The message is probably modal and shown once per follower, so I close each one before waiting on the next follower. Afterwards I re-check cb_lot_multiplier so the min-lots-to-copy steps that follow still run with sizing on.